In the code that assigns the next SCTu number for a personal income tax record under a notice, the local holding the highest number already issued is called just `num`. That name hides what the value means, and it is compared against `ToNumber` and turned into the next number in three places. Readers have to go back to the query each time. I want a name that says what it holds, with no change in behaviour.

Right now the method queries `personalIncomeDAL` for rows with the same `CustomerId` and `NoticeissuedId`, selects `SCTu`, and takes `Max()` into a nullable int called `num`. It is null when nothing has been issued yet. Then `(num ?? 0) + 1` shows up three times. The first use throws when `ToNumber` is below that candidate. The second sets `Status` to 5 when `ToNumber` equals it. The third assigns it to `personalIncomeTax.SCTu`. The comments above already call this value "the highest SCTu already issued". The name `num` doesn't say that, and it could easily be mistaken for the candidate number itself or for `CurrentNumber`, which the comment explicitly rules out. Renaming it `maxIssuedNumber` matches the comments and makes each `+ 1` read as "the next one after the maximum".

I could also pull `(… ?? 0) + 1` into its own local for the candidate. That would be a small step beyond a pure rename, though, and keeping the edit to the name leaves the comparisons exactly as they read now. The null-coalescing, the `<` and `==` checks against `ToNumber`, and the status handling all stay identical. I still need to look for other uses of `num` later in the method before renaming. Existing tests should pass unchanged: no rows gives 1, maximum 49 with `ToNumber` 50 gives 50 and status 5, and maximum 50 throws.